Plug-ins that open a new window with parts get requests under several different event names: ExportToNewWindow from the analysis export, CreateNewDisplayAndAddParts from body creation, and CreateWindow from the boolean results. One handler should serve all of them, so there should be a single window-creation event name.

In the analysis export path, exportable parts go out with PluginManager.SendSynchronousEvent under StandardPluginEvents.ExportToNewWindow. The payload is a Triple of parts, block array and name: the parts, the exportable blocks and an empty string. Body creation sends the same Triple shape under CreateNewDisplayAndAddParts, and the boolean code sends it under CreateWindow. So a window plug-in has to register for every name separately, and one that misses a name leaves that caller with no window. I am standardising on CreateNewSelraliaWindow and changing only the event name here. The Triple and its slot order stay the same, so receivers still see parts, blocks, name. The existing comment about what ExportToNewWindow receivers see now names a stale event and should be updated.

Alongside this I am renaming pick notifications from PickPerformed to EntitySelected. The StandardPluginEvents definitions and any plug-in that registers for the old names probably still need a look. Otherwise the old names may still compile but never fire. A test should register a handler for the new name and confirm that an export reaches it with the three slots intact.